The popup scripts don't compile. They import namespaces such as CardBabies.Tween, CardBabies.AppCore, CardBabies.View and CardBabies.Extension that no longer resolve. PrizeCardPopup also calls CardViewFull.instantiateCard with an argument list that no longer matches. The popups need to build again and show prize cards as before.

PrizeCardPopup imports CardBabies.Tween, CardBabies.AppCore, CardBabies.View and CardBabies.Extension. It builds its card with CardViewFull.instantiateCard(cardID). The same kind of stale import appears across the other popup scripts I'm touching. Popup itself pulls in CardBabies.Tween, and CardpoolPopup uses a Service. qualifier on its store types. My guess is that these namespaces were consolidated or dropped, and the compiler now rejects the usings. I'll delete the dead usings rather than recreate empty namespaces to satisfy them. An empty namespace would only hide the cleanup.

For the card call I'll pass a second argument of 1. That matches how CardpoolPopup builds ServiceCardData(cardID, 1), so it is probably a count. I still need to check what instantiateCard's second parameter actually means. I also need to check that CardViewFull, ScreenUtil and Popup resolve through CardBabies.Utils, CardBabies.Data and CardBabies. A compile of the project is the real test. After that, a quick run of the prize popup should show the card on the popup's layer, set to V2.